The CBOR value-kind enum has an `UnsignedInteger` member that is only an alias for `Integer`. The payload-key target parsing matches on it, and its comments claim slot revisions and versions must be unsigned. In fact negative integers pass that shape check too. The alias and the comments should stop implying an unsigned distinction the decoder never makes, so readers know where range checks really happen.

`PkbCanonicalCbor.ValueKind.UnsignedInteger` is declared as `UnsignedInteger = Integer`, so any match on it is just a match on `Integer`. The `Absent` list pattern matches the slot revision and candidate version on that alias, and so does the per-target check that each child is a two-element array of text and an integer. All three accept a negative integer as readily as a non-negative one. The comment above the `Absent` pattern says the values must be unsigned and that `Absent` "also" rejects a zero version. That suggests the sign is handled by the pattern, when bounds checking is really left to `Absent` and, for targets, probably to whatever consumes them. I could make the decoder report a distinct unsigned kind, but that changes decoding for every caller. Deleting the alias and naming `Integer` directly keeps behaviour identical, since it is the same enum value, and makes the code honest.

The comments should say plainly that `Absent` rejects a negative revision, a version below 1 and a blank key id. Every other use of `UnsignedInteger` in the project also needs a look, because removing the member breaks compilation there. Tests should pin down that these inputs are denied: a negative slot revision, a version of 0 and a negative version for `Absent`. Where the target version bound is actually enforced still needs checking, and tests should cover a negative target version there too.